The shared Info store keeps its list of program step numbers under the name `stopnum`, but it holds step numbers, not stops, so the code misleads anyone reading it. Please give it a name that matches its contents, and update the loader, the ladder builder and the table view to match. Behaviour must not change.

The loader splits each tab-separated row, trims the quotes from column 0 and appends it to `Info.stopnum`, alongside `instructions`, `Elements` and `Presets`. The nearby comment already calls column 0 the step number, and the ladder builder's `Add` takes a parameter called `step` before pushing it into `stopnum`. So the field name is simply a misnomer. I am renaming the field on `Info` to `stepnum`, the local `stopNum` in the loader to `stepNum`, and every `Clear`, `Add` and index use: the reset paths in the loader and the ladder code, and the cell-filling loop in the table view. While I am in the loader I will drop the stray double semicolon after the instructions `Add`.

This is a public static field, so any other reference elsewhere in the project fails to compile until it is updated. I still need to search the whole project for `stopnum`, including scene or inspector references. Keeping an alias would only carry the confusion forward. Nothing at runtime changes, so there is no new behaviour to test. A load-then-display check that Cell0 still shows the step value would confirm the rename is complete.